The tablet VOD page doesn't build. It builds its à la carte purchase entries from a page-local alacarteDataStruct, and several other pages each declare their own copy of that type. It also declares the PilipinasHD and IslandLiving grid button command properties twice across the partial class. Each page should share one purchase-data model and have each member declared only once, so the project compiles and the pages stay consistent.

Right now this file fills adsListStruct with new alacarteDataStruct entries in two places, once for the priced path and once for the fallback. Each entry carries Email, Name and the other purchase fields. The partial class's other piece now declares adsListStruct as a List of the shared Models.AlacarteDataStruct, so these constructions have to produce that type as well. That means writing Models.AlacarteDataStruct with the same object initializers. I qualify the name explicitly, the same way the other tablet pages write Models.AlacarteDataStruct. The field set should probably match the shared model, but that needs a check.

PilipinasHDGridButtonClickedCommand and IslandLivingGridButtonClickedCommand are also declared in PlayVODTabletView.xaml.cs. Two declarations in one partial class fail to compile. Rather than deleting these, I'm fencing them off under ORIGINAL_DUPLICATE, the same convention the other files use for their duplicate alacarteDataStruct definitions. The main thing to verify is that the project builds and that the premium prompt still fills adsListStruct with the same field values.